The JoinService redirect check expects the join page to land under a "contentPages/About LANSARA" path. That pins the test to one particular URL shape, and it says nothing about whether the page actually works where it lands. The test should accept the join page wherever the redirect puts it. It should also confirm that the master layout's relative links (Support, News archive, Member login) still answer from that page.

Right now JoinServiceAndContactUsRedirectToTheirPages fetches JoinService.aspx, checks for the "Join LANSARA" heading, and asserts that LastUrl ends with "/contentPages/About LANSARA/Join.aspx". The redirect target now looks like a root-level Join.aspx, so that suffix check is the wrong contract. What matters to users is different: a page served from wherever the redirect lands still has to resolve the master page's relative hrefs. A broken base path would make Support, News archive and Member login fail, and a suffix check alone would never catch it.

I'll parse LastUrl into a Uri and assert its AbsolutePath is exactly "/Join.aspx". Then I'll pull every href that doesn't start with a slash and ends in .aspx, using a Regex. I'll expect exactly 3 of them, so a changed master page gets noticed. I'll resolve each against the landed Uri and fetch it through the browser, probably relying on Browser.Get to throw on failure. Resolving against the actual landing URI, instead of the configured root, is the point of the check, since that is what a real browser would do. The ContactUs half stays as it is.